The C# port of the libjpeg structs stores its boolean flags as single bytes. Examples are is_decompressor, buffered_image, quantize_colors, progressive_mode, arith_code, the saw_*_marker flags, and the compressor's optimize_coding and write_JFIF_header. In libjpeg, `boolean` is normally an `int`, so these fields have a different size and layout from the native structs. They also force casts wherever flags are assigned from or compared with int TRUE/FALSE. The flags should be int-sized so the structs match the C layout and flag handling is consistent across the common, compress and decompress structs.

The decompress struct currently declares every libjpeg `boolean` field as `byte`. That covers is_decompressor, buffered_image, raw_data_out, do_fancy_upsampling, do_block_smoothing, quantize_colors, two_pass_quantize, the enable_*_quant trio, progressive_mode, arith_code, saw_JFIF_marker, saw_Adobe_marker and CCIR601_sampling. The compress struct and jpeg_common_struct do the same for their flags. Libjpeg's boolean is typically an int, so the byte choice shrinks the fields and shifts offsets relative to the C structs. Code that treats these flags as ints, setting them from comparisons or from TRUE/FALSE constants, probably has to narrow them.

I am changing only the fields that are truly booleans to `int`. Genuine byte data stays a byte: JFIF_major_version, JFIF_minor_version, density_unit, Adobe_transform and the fixed arith_dc_L/arith_dc_U tables. I also keep is_decompressor and global_state in the same leading order in all three structs. The code probably casts between common, compress and decompress pointers, which only works if the shared prefix lines up. So is_decompressor has to change type in jpeg_common_struct, jpeg_compress_struct and jpeg_decompress_struct together. I could instead keep bytes and add converting properties, but that leaves the layout mismatch in place and adds noise across the port.

Every assignment and test of these fields elsewhere needs a look. Code that writes `(byte)1`, compares against byte values or copies a flag into a byte local will now fail to compile or needs adjusting, and some helper constants may need to become int. A test should check that the common-struct prefix offsets match between the compress and decompress structs. It should also round-trip a baseline and a progressive JPEG, so flags such as progressive_mode and buffered_image still drive the same code paths.